The admin page that builds and mails the new-commercials PDF has two problems. It does not find the background template images when the site runs on a non-Windows host. Its Preview and Download links in the PDF also do nothing in viewers that do not run document JavaScript. The PDF should get its first-page and second-page backgrounds on any host, and the links should open in any ordinary PDF viewer.

Right now the page builds the template image paths by joining Server.MapPath("~") with backslash-separated segments. On Linux a backslash is an ordinary filename character, so the File.Exists checks on fpage1 and spage1 fail. The images are then left off rather than throwing an error. Forward slashes work on both Windows and Unix, so I switch the separators. Path.Combine would also work, but the sibling page builds the same path the same way, so I make the same separator change in both places and keep them consistent. The existence check stays as it is, so a missing image still just skips the background.

The Preview and Download chunks use PdfAction.JavaScript with app.launchURL. That only works in viewers that execute document scripts. Other viewers ignore the link. It also puts the URL inside a quoted JS string, so a quote in the value would break the script. Using new PdfAction(url) creates a plain URI action that any viewer follows. The other admin page that builds this PDF has the same JavaScript links, so it needs the same change. A test should mail the PDF, decode the attachment, and check that pages render with the data (the media code appears in the page content). Checking that the link annotations are URI actions would also be worthwhile.